The ShapeEditor partial in this file still uses unclear helper names such as m_dh, m_dk, m_dp, m_dq, m_dl, m_dc and m_cl, and older ResizeAnchor member names (MiddleLeft, MiddleRight, TopCenter, BottomCenter). The other ShapeEditor files now use descriptive method names and the updated anchor names, so this part no longer matches them and is hard to read. Bring it into line so the class builds as a whole and reads consistently. Hit testing, viewport-edge resize anchors, rotation and free-form drawing must behave exactly as they do now.

This part of ShapeEditor handles several things: connection-target hit testing while dragging connectors, choosing a viewport resize anchor from the mouse position, turning a drag into a delta in the shape's own axes, rotation around the shape's center, and starting free-form drawing. All of it goes through private helpers with names I cannot read: m_dh does the hit test, m_dk returns a shape's bounds, m_dp and m_dq return the left and top of a viewport, m_dl rotates a point about a center, m_dc converts mouse coordinates to sheet offsets, and m_cl clears an active anchor. A comment even says "cleared through m_cl", so the unclear name has spread into the prose.

The other ShapeEditor partials are moving to real names such as GetShapeBounds, EndResize and ResizeSelectedShapes. They also rename ResizeAnchor members: N/E/S/W become Top/Right/Bottom/Left, NoDirection becomes None, and here MiddleLeft, MiddleRight, TopCenter and BottomCenter become LeftMiddle, RightMiddle, UpperMiddle and BottomMiddle. Because the class is partial, every file has to agree on these names. This file has to follow, or it will refer to members and helpers that no longer exist under those names.

I will rename each call site. m_dh becomes HitTestAt, m_dk becomes GetShapeBounds, m_dp becomes GetViewportLeft, m_dq becomes GetViewportTop, m_dl becomes RotatePoint, m_dc becomes ConvertToSheetOffset, and m_cl becomes EndResize. I will fix the comment too. GetViewportWidth and GetViewportHeight already read well, so the new viewport helpers match them. I also want to replace the import of the whole GrapeCity.Spreadsheet.Drawing.ShapeEditingData namespace with an alias for ShapeEditingType only. That type appears to be all this file uses from that namespace. The narrower import probably avoids name clashes as more descriptive names enter scope across the partials. I still need to check that nothing else here uses that namespace. Another option is to keep the old helper names and add forwarding wrappers, but that leaves two names for each operation and keeps the unclear ones alive, so I prefer a straight rename.

Behavior must not change, so I have to map the anchors carefully. In UpdateResizeAnchor, a mouse within 10 pixels of the leading edge gives LeftMiddle, or RightMiddle when view.IsRightToLeftLayout() is true. The trailing edge mirrors that. Only if no column anchor is found does the row check run: within 10 pixels of the top gives UpperMiddle, and near the bottom gives BottomMiddle. If I swap any pair, the right-to-left mirroring silently inverts. When nothing is hit but resizeAnchor is already set, EndResize must still be called. In the rotation code, both the start and current points still go through RotatePoint by the negative of shapeBase.Rotation before the delta is divided by zoom. The free-form path still calls ConvertToSheetOffset with starting set when no builder exists.

EndResize and the other new names have to be declared somewhere in the partial class, and their signatures must match these call sites. I need to confirm that, and that the old names have no remaining callers in files I am not editing. I also need to make sure the new ResizeAnchor member names exist on the enum itself.

Tests should check that the anchor is chosen by the same 10-pixel bands on all four edges, in both left-to-right and right-to-left layouts. They should check that a move away from every edge clears an existing anchor. They should check that the connection-target highlight moves to the new target, and is dropped over a connector or empty space. Rotated-drag deltas and rotation angles should match the current values at several zoom levels.